The MRP-wise inventory settings dialog is out of step with the other inventory configuration dialogs. Those dialogs (parameter, bundle ID, sale-from-purchase-price) are moving to one shared inventory configuration object owned by GlobalConstant. This dialog still loads from and saves to a separate object reached through NewGlobalConstant. Until it changes, MRP sale-price settings edited here can go to a copy that the rest of the application no longer reads, and open with values that do not match. The dialog should show and update the same shared settings as its sibling dialogs, with no other change in behaviour.

Today frmConfigMRPWise_Load fills its controls from NewGlobalConstant.ConfInventoryIxdatix.udtInvMRPDet. The flags MaintainSalePrice, MaintainZeroQty, MaintainGrpMRP and EnableMRPPromptSalePrice go through GlobalConstant.MasterTrueFalse2YesNo. NoofSalePriceFld and the three MRPSalePriceName fields are copied straight into the text boxes. cmdSave_Click does the reverse on the same object, using MasterYesNo2TrueFalse for the Y/N boxes and Val for the count, and then closes the form.

The problem is the target object, not the mapping. The sibling forms frmConfigParameter, frmConfigBundleID and frmCalSaleFromPurcPrice are switching their reads and writes from ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. Once they do, the MRP dialog is the odd one out. It would read and write udtInvMRPDet on a different object from the one the other dialogs treat as the inventory configuration, so a user could save MRP settings that whatever reads the shared config never sees. The fix is to point both Load and cmdSave_Click at GlobalConstant.ConfInventoryVij.udtInvMRPDet.

I could leave this form alone and copy udtInvMRPDet across between the two objects at save time, or keep NewGlobalConstant.ConfInventoryIxdatix as an alias. Both keep two sources of truth alive and depend on the copy running at the right moment. Retargeting the references matches what the other dialogs do, keeps every field name the same, and makes the change purely mechanical. I am writing the fully qualified GlobalConstant.ConfInventoryVij path rather than an unqualified name. This form already qualifies GlobalConstant.MasterTrueFalse2YesNo, and the full path removes any doubt about which object is meant.

Behaviour inside the dialog must stay exactly as it is. A blank or non-numeric price-count box still saves as 0 through Val, and the existing comment about that still holds. The Y/N mapping functions are unchanged. Nothing here writes to the database, and closing without Save still leaves the config untouched. I need to confirm that ConfInventoryVij has a udtInvMRPDet member with the same fields and types: NoofSalePriceFld numeric, three name strings, four booleans. If ConfInventoryVij is a structure, it must be reached as a field and not through a property, otherwise the nested member assignments in cmdSave_Click would not compile. The load path assigns a numeric field to a Text property, which probably depends on this file allowing implicit conversion, as frmConfigParameter does with Option Strict Off. That needs a quick check too.

Other code also needs a look. I should search for remaining uses of NewGlobalConstant.ConfInventoryIxdatix, especially anything that reads udtInvMRPDet when rendering MRP sale prices or filtering zero-quantity rows. It should read from the same object this dialog now writes. If the configuration is loaded from or persisted to storage somewhere, that code must fill and save ConfInventoryVij.udtInvMRPDet, or the dialog will show defaults. Whether the older object can then be retired depends on those references, and that is a separate cleanup.

A test should set known values on GlobalConstant.ConfInventoryVij.udtInvMRPDet, open the form, and assert that each text box shows the matching Y/N text, count or name. It should then change every control, trigger Save, and assert that each field on ConfInventoryVij.udtInvMRPDet holds the new value. It should also check that a cleared price-count box stores 0 and that closing without saving leaves the fields unchanged. A second check should save through this dialog and confirm the values are visible to code that reads the shared config, so the two objects cannot silently diverge again.